When a member has no upcoming events, the start screen misbehaves. Reading the latest event category throws, and tapping either latest-event slot fails on an empty or short list. The screen should show no category, and those taps should quietly do nothing.

Right now LatestEventCategory returns LatestEvents[0].Category. That throws whenever LatestEvents is null or empty, which happens before InitializeAsync sets it or when no events come back. Because the property is raised together with LatestEvents, the binding reads it straight after every assignment and hits that throw. OpenLatestEvent1Command and OpenLatestEvent2Command index [0] and [1] directly and have no can-execute condition, so the first fails when the list has zero entries and the second when it has zero or one. One fix would be to add can-execute guards. I prefer keeping the commands as they are and making the lookups tolerant. The category becomes LatestEvents?.FirstOrDefault()?.Category ?? EventCategory.None. The commands use ElementAtOrDefault, and OpenLatestEventAsync receives null.

I still need to check that OpenLatestEventAsync handles a null event by opening nothing, rather than navigating or throwing into the unhandled-error dialog. I'll also update the comments to match. The test loads StartViewModel with no events and asserts three things. The category is EventCategory.None. Both commands execute without showing any view. No ShowAsync call carries the UnhandledException user message.